The rescue report pages are built against the old summary types, AEDData and Demographics, but the rescue data now exposes the AED summary and the patient demographics under different type names. The report code has to build again against those types while the generated pages stay the same.

Two report-page builders read the incident, the AED summary and the patient demographics from rescue.Data before filling a PDFDisplayableTable. Both declare their locals with the old type names. Elsewhere in this work, the properties rescue.Data.AEDData and rescue.Data.Demographics probably now return AEDSummaryData and PatientDemographics, so those declarations no longer compile. The smallest fix that keeps each page's output unchanged is to change only the declared types. The property names and every later use of aed and demo stay as they are.

I could switch to var, but explicit types match the style of the rest of the method and keep the data model easy to read. I still need to check that the new types expose the same members the table code reads, such as whatever feeds CapacityRemaining, and that the old names have no other users in this file. A test should generate both pages from a sample rescue and compare the text against the pages produced before the rename.